When a weight range in the FM_EXPRESSION column is malformed, for example missing the "≤" part or holding non-numeric bounds, validation crashes with an unhandled exception. Instead, the user should get a clear "weight range format error" message. Focus should return to the expression field so the entry can be fixed.

While checking the existing rows for range conflicts, the validation reads each non-deleted row's FM_EXPRESSION. It normalizes the full-width '＜' to '<', takes the text before '<' as the lower bound with decimal.Parse, and takes the text after '≤' as the upper bound. If the expression has no '≤', indexing [1] on the split result throws IndexOutOfRangeException. If either piece is not a number, decimal.Parse throws FormatException. Either way the form fails instead of reporting a problem.

I keep the same parsing rules so that valid expressions behave as before. First I check that the '≤' split gives at least two parts, then I use decimal.TryParse for both bounds. On failure I show a XtraMessageBox with ShowMessage.SystemTips, focus txt_FM_EXPRESSION and return false, the same way the nearby conflict check reports errors. The later num3 != d comparison then only runs on values that parsed. Tests should cover an expression without '≤', one with non-numeric bounds, and a valid one that still reaches the conflict check. Other places that parse the same format probably need the same guard.